The rounded-corner and split-fill painting code carries local variables that look meaningful but are not. The per-corner sizes are all just copies of the one radius, which suggests per-corner radii the control does not support. Two "regions" used for the upper and lower fills are in fact the same Region object, so the code needs a comment to warn readers. I want this painting code simplified so it reads as what it actually does, with the rendered output exactly the same: same corner arcs, same two-tone fill, same edge line.

In the fill routine, the code builds a Region and excludes everything right of xValue. It then assigns that object to both upperRegion and lowerRegion. Region is a reference type, so both names point at one object. FillRegion with upperBrush paints the whole share. The Exclude of the top half through lowerRegion then changes that same object, and the lower-brush fill covers only from Height / 2 down. Finally region.Dispose() frees it. The result is correct, but the names suggest two independent regions. A comment has to explain that they are not. I will use region directly in all three calls and keep a shorter comment about the fill order. I considered giving lowerRegion its own Clone so the names would be honest. That adds a second allocation that also needs disposing, and it gains nothing, because the upper fill has already happened by the time the exclusion runs.

The border path code declares xTopLeft, xTopRight, xBottomLeft and xBottomRight. Each one is set to this.radius and never changed. Keeping them as room for future per-corner radii is not worth it, since nothing sets them differently. Writing this.radius straight into the four AddArc calls keeps the existing geometry: each arc box is radius wide and high, and the -1 offsets still pull the right and bottom arcs inside the client area. The start angles 180, 270, 0 and 90 and the CloseFigure call stay as they are.

The same alias pattern probably shows up in the other rounded controls and in the list item painter. Their offsets differ (-1, -2, -3), so each file needs its own look rather than a copy of this one. A useful check renders the control at a few widths, heights and fill percentages, and compares pixels with the current output. It should confirm the lower brush stops at Height / 2 and the corners are unchanged.